The sea chip is checked all over the field-map code by the bare number 31. This file has it in the menu-row touch condition, in the panel title, and in the explanation text. The same number sits in the fishing-area command list, the focus getter and setter, map drawing, fish matching and event handling, and nearby card code uses raw 32, 33, 0 and 4. A reader can't tell what 31 means, and a renumbering would quietly break these checks. I want every one of these comparisons to name the sea chip explicitly. Behaviour must stay exactly the same.

In this drawing code, the sea panel is recognised by comparing selectPanel_.chipType against the literal 31. That happens in three places. First, the long condition that decides whether the menu rows get touch regions through GameView.addTouch: there the sea is grouped with DEF_TYPE_FISHING_AREA and gated on fishChangeExeNum_ == FISH_CHANGE_INIT and addFoodExeNum_ == ADD_FOOD_INIT. Second, the title choice, where the sea gets AppData.STR_UMI. Third, the bottom explanation block, which draws STR_UMI_EXPL. The script-side chip table already defines CHIP_SEA as 31 next to CHIP_FISHING_AREA_TOP and CHIP_VALLEY, but these are private, so other code can't refer to them and has copied the number instead.

I'll make those three constants public in MapChip2 and compare against MapChip2.CHIP_SEA here and at every other site that tests chipType against 31. That covers the command list builder, the FieldMapManager focus getter and setter, drawMap, the info-bar string, fish panel matching, and the event branch that enters PRO_SELECT_MAP_CHIP. I could add a helper like isSea() on the chip, and that would read nicely. But the existing code compares chipType fields directly everywhere, and a constant keeps each call site's shape unchanged, so it's the smaller and more predictable step. The card code that sets changeNum to 32 or 33 depending on fishingAreaType also gets named values: CHIP_FISHING_AREA_TOP and CHIP_VALLEY for the chips, and fishing-area-type names for 0 and 4. Those type names probably still need declaring in MapChip2, and that needs a look.

The long boolean here mixes && and || without full parentheses. I must replace only the literal and leave the grouping alone. Otherwise precedence could shift, and the sea or fishing-area case could start or stop getting touch regions in other exe states. CHIP_SEA is static readonly rather than const. That is fine for == comparisons, but it couldn't be used as a switch case label if any site uses one; it's worth checking that none does. The comments that still say "chip type 31" stay accurate, because the value doesn't change.

Since this is meant to change nothing, a test should assert that MapChip2.CHIP_SEA equals 31, CHIP_FISHING_AREA_TOP equals 32 and CHIP_VALLEY equals 33. Beyond that, a sea panel with both exe numbers at their INIT values should still register touches and show the STR_UMI title and STR_UMI_EXPL text. A non-sea, non-fishing panel should not get the STR_UMI title or STR_UMI_EXPL text.